Three problems in the calculation business object need fixing. When several attachments are written to a folder and no file name is given, they all land under one name and overwrite each other, so only one file survives. The generated input XML breaks when a calculation name, status, signature or section contains characters like "&" or "<", and characters above 255 lose data. The lock getters and setters open database connections and readers that are never closed. Each attachment should keep its own file, the input XML should always parse and keep its text intact, and lock lookups should release their connections.

The attachment loop sets fileName from the first attachment whenever it starts out empty. It then writes every attachment to Path.Combine(folderName, fileName), so the second attachment overwrites the first, and so on. Only one file is left on disk, and it holds the last attachment's bytes under the first attachment's name. The ProjectReference alignment after the loop uses fileName, so it targets that one file.

I want to keep the caller's value separate from the name used for each write. I capture the original value up front and compute a per-attachment target name: the attachment's own FileName when nothing was passed in, otherwise the given name. I still assign fileName once, to the first target, so the ProjectReference step points at the first attachment's file. That file now really contains the first attachment's data. The message lists each target name. When the caller passes an explicit fileName, every attachment is still written under it. I'm not changing that case here, and it probably needs its own look. The comment above the loop has to describe the new behaviour.

The input XML for the calculation program is built by string concatenation. CalculationName, Status, signature, respSection and the program name go in raw, so "A & B" produces a file that won't parse. It is then turned into bytes by casting each char, which matches the ISO-8859-1 declaration only up to 255 and drops the high byte otherwise. I'd rather not swap the whole thing for an XmlWriter with a real encoder. The byte layout and header are what the calculation program expects today, and a small escaping helper keeps the output identical for ordinary names. The helper treats null as an empty string and runs SecurityElement.Escape over it for the markup characters. It then rewrites anything above 255 as a numeric character reference, so the byte cast becomes lossless. Surrogate pairs need care: they must become one reference to the combined code point, not two references to lone surrogates, which would be invalid XML. The date needs no escaping. The comment above the byte loop should explain why the cast is now correct.

The OfflineBy and OpenedBy getters create a connection and a reader and never dispose either. The matching setters, and the LockedBy setter, call GetReader to run NMWM_LockCalculation and throw the reader away. I wrap all of these in using blocks. In the setters the reader is only there to run the procedure, so the using body stays empty. I'm keeping GetReader rather than looking for a non-query call, because it is how this class talks to the unit of work elsewhere. Whether a non-query helper exists still needs a look. An early return from inside the using blocks still disposes both objects.

The LockedBy summary says it differs from OpenedBy and OfflineBy by checking Read and disposing the connection and reader. After this, all three dispose, so the summary should mention only the Read check, which the other two still don't do.

Tests should cover several attachments with an empty fileName producing one file per attachment, each with its own bytes. They should check that the ProjectReference goes to the first attachment's name. A calculation named with "&", "<" and a quote should give input XML that parses back to the same text. A character above 255 and one outside the Basic Multilingual Plane should round-trip through the byte array. Where a fake connection is possible, the lock getters and setters should leave no connection open.